The cheque voucher screen has several defects. Typing a project code in the project column never replaces it with the matching project. Closing an edited voucher after confirming leaves the open cheque document reserved. An error during the background save can leave the loading window stuck with no message. A new batch starts without its totals row. Clearing the rows of the import grid leaves about half of them behind. I want all five fixed so the form fills in projects, releases documents on close, reports save errors, starts batches correctly and clears the import grid fully.

The project lookup on column 16 is written so it can never run. The outer `if` requires the cell text to be non-empty and to match exactly one row from `get_all_prj_gen_search`. The inner `if` then requires the same text to be empty, so the value is never replaced and `row_num` is never called. Flipping the inner test to `!=` fixes it. The inner check then duplicates the outer one, but it does no harm, so I keep the change small.

When the form is closing in edit mode and the user confirms through `frmTowBtn` (select == 1), the code only resets `edit`. The "OpenChic" document for `txtLastIntID.Text` stays as it was. I want to call `gen.DocRes(txtLastIntID.Text, "OpenChic", false)` in that branch before clearing `edit`, so the braces have to be added. From its arguments, `DocRes` probably releases the reservation, but I should check what it does with `false` before relying on that. If the user cancels, `e.Cancel` stays true and nothing is released, which is correct.

The save runs inside `this.Invoke` while `frmLoading1` is shown. An exception from `save()` currently escapes with the loading window still up. I'll wrap the call in a try/catch. In the catch I close the loading form if it is visible, then show `ex.Message` in red on `frmOK`, using the same styling the form already uses for errors. Catching here rather than inside `save()` covers every failure path at once. Whether the loading form gets closed twice on the success path needs a check.

The new-batch code adds ten blank rows, and its comment says the totals row is not added. The totals logic probably expects a last row, so I'll add one more row and fix the comment. A test should confirm the grid has eleven rows beyond the loaded data, with totals in the last one.

In the import clear loop, `RemoveAt(i)` followed by `i++` skips every other row. Decrementing `i` after each removal keeps the index at 0 until the grid is empty. If that grid allows user-added rows, the new row can't be removed and would throw, so I need to check `AllowUserToAddRows` there. A test should assert the grid is empty afterwards.